The static ChooseItem helper creates a ChooseItemDialog, shows it modally and then just drops it, so the form and its window resources are never released. Every call leaks a dialog until the garbage collector gets to it. The dialog should be cleaned up deterministically once the user has made a choice or cancelled, with the return behaviour unchanged.

Right now ChooseItem news up a ChooseItemDialog and sets its page caption, title, description, items and help keyword. It then calls ShowDialog(owner) and returns either null or dlg.Page.SelectedItem, and it never disposes the dialog. A form shown with ShowDialog is not disposed when it closes; it only hides, so the caller owns disposal. Because this helper can be called repeatedly, each call leaves an undisposed form behind. I'll wrap the dialog in a using block so both exits are covered, the early return null on a non-OK result and the normal return. A try/finally would do the same, but using is the idiomatic way and keeps the body intact, including the SetHelpProvider("") reset before HelpKeyword.

One ordering detail matters. SelectedItem has to be read while the dialog is still alive, which it is inside the using block, since Dispose runs after the return value is evaluated. I'm assuming Page.SelectedItem is plain state that can be read after the window closes. The multi-selection sibling below probably has the same leak and still needs a look. A test should check that the selected item comes back on OK, that null comes back on cancel, and that the dialog ends up disposed in both cases.